The connector has no way to e-mail an authorized NF-e to the customer. Callers need to hand over the sender's SMTP account, the recipients, subject, message body and the XML (and optionally PDF) paths. The connector should then send the NF-e as an attachment from the company's account.

This file holds the domain data classes the connector receives, one per operation, for example the numbering range and justification used for inutilização, each implementing an interface from the Interfaces namespace. E-mailing a document has no such carrier yet, so I am adding two classes. DadosEnvioEmail holds a DadosRemetenteEmail, the recipients as IEnumerable<string>, Assunto, Mensagem, PathXML and PathPDF. DadosRemetenteEmail holds ServidorSMTP, Porta, SSL, Email, Senha and NomeExibicao. They implement IDadosEnvioEmail and IDadosRemetenteEmail, whose definitions and the connector's EnviaEmail still need checking against these property names. Porta and SSL are strings, probably to match how the other hosts store settings (the example passes "0" for SSL). Callers have to do the conversion themselves.

The example host builds this object with a loopback SMTP server. PathPDF is left unset there, so the sending code must handle a null PDF path. A test should send an authorized NF-e's XML to that server and check three things. First, the Maildir message names the procNFe attachment. Second, it carries the expected To and Subject headers. Third, no message box popped up.